When a limit description is generated for a shifted (changed) version of a limit, the "other drawdown" specification block is shown or hidden according to the current refinancing-purpose relation on the limit row. It ignores the original value recorded in the shift data for that shift type. The neighbouring special-refinancing-credit text already honours the shifted original value. So the output can be inconsistent: the drawdown block may appear or disappear wrongly for the version being described. The decision about that block should follow the same original value whenever the shift data has one.

In both places where the special refinancing credit is written, the code first looks in aShifts for a row with COLUMNNAME 'SPECREFCREDIT' and the given IDSHIFTTYPE. If it finds one, it appends that row's ORIGINALSVALUE; otherwise it uses aLimit["SPECREFCREDIT"]. The next decision, whether to append the Limit_SpecOtherDrawdown section, reads aLimit["IDREFINPURPREL"] directly and checks whether its list item code in C_TC_REFINPREL is C_TC_REFINPREL_01. That is the cause of the mismatch. When the refinancing purpose relation was changed, the text describes the original credit specification but gates the drawdown block on the new relation.

I'll apply the same lookup pattern to IDREFINPURPREL. I'll select the shift row for COLUMNNAME 'IDREFINPURPREL' and the same IDSHIFTTYPE, and if one exists, take its ORIGINALNVALUE. It is an ID, so it should be the numeric original rather than the string one that SPECREFCREDIT uses. Otherwise I fall back to aLimit["IDREFINPURPREL"]. I keep the result as an object so the existing DBNull check still works before Convert.ToInt64 and GetListItemCode. The original value might itself be DBNull, for example when the relation was empty before, and then the block must simply be skipped. The identical logic sits in two branches of this file, so both need the same edit. I'll repeat the select inline, as the surrounding code does, rather than introduce a helper. Whether any other shifted columns in this file have the same problem still needs a look.

A test should build a limit whose current IDREFINPURPREL maps to C_TC_REFINPREL_01 but whose shift row holds a different original. The drawdown text must then be absent. It should also cover the reverse case, and a case where the original value is null. Finally, with no shift row at all, the output should still follow aLimit as it does today.